The ad resource rotation in AdsUtils, which picks which resource to offer for a rewarded ad, is hard to follow. Its local variables, tmpAux and tmpCurrentIndex, don't say what they hold. Anyone maintaining the wrap-around scan and the "current index only as a last resort" rule has to trace the loop by hand to see which variable is the scan position and which is the result. The variables should have clear names so the selection logic reads on its own. Behaviour must stay exactly the same: same order, same eligibility checks, same early stop, same callback value.

The callback passed to GetResources scans resourcesList starting one past currentAdIndex and wrapping to 0. For each position it checks four things: the resource has not hit HasWatchedAllVideosPerRefresh, the player's wallet amount for that type is below walletThreshold, the island number is at least islandToStart, and the position is not the current index unless nothing has been picked yet. A match is stored in tmpCurrentIndex. The loop breaks as soon as a non-current position has been chosen. It then arms logAvailable if anything was found and passes the result to currentIndex. The logic is fine, but tmpAux is really the position being examined and tmpCurrentIndex is really the selection. Both "temp" prefixes hide that, and "CurrentIndex" collides in meaning with currentAdIndex and the currentIndex callback.

I'll rename tmpAux to candidateIndex and tmpCurrentIndex to chosenIndex. I'm not extracting a helper or restructuring the loop, even though the redundant `candidateIndex == currentAdIndex &&` in the last-resort condition invites simplifying. Touching the conditions risks changing which resource is offered. A pure rename keeps the review trivial and leaves the existing comments accurate. Both variables are locals inside the lambda, so nothing outside this method has to change. I still need to check that no other local in the enclosing method is already named candidateIndex or chosenIndex, since a lambda local can't shadow one.

Because this is a rename only, a test should pin down that the selection is unchanged. With one resource, the current index is returned when it qualifies and -1 when it doesn't. With several, the first eligible non-current resource after currentAdIndex wins, wrapping past the end of the list. The current index is only returned when no other resource qualifies. When currentAdIndex is the last element, the scan starts at 0. logAvailable is set exactly when the result is not -1.